In the V4_5 Convert classes, the object each conversion method builds and returns sits in a local called `temp1`. That name suggests scratch data, not the method's result, which makes these converters harder to read and review. Give that local a name that says it is the returned result, and use it the same way in every converter.

Here the method creates a new DeviceInfo in a local named `temp1`. It passes that object to `CopyValue.CopyTo` with the flag false, since this is the reply direction, and returns it. The comments around it already speak of "the returned object", but the name reads like a throwaway. I'm renaming it `output` so it pairs with the `input` parameter it is copied from. Nothing else changes: the constructor, the `CopyTo` arguments and the return stay the same.

I apply the same rename across the sibling converters so the naming is uniform, in both request and reply methods. In the icon reply, the `FileStream` assignment also has to use the new name. The rename is purely local, so behaviour and the public surface stay the same. A test only needs to confirm everything still compiles and that the existing conversion tests still pass.